The default program-name tables for the Siemens and Evvidor brands, and the fallback "program" name, refer to Android string resources by raw numeric IDs. Those numbers are generated at build time and shift whenever strings are added or removed, so the tables can silently show the wrong label. Nobody reading the code can tell which string each entry means. I want every entry, and the fallback, to refer to its string resource by name. Each program label should still resolve to the same string it does today, but the tables should stay correct as resources change.

Right now the class holds a `DefaultProgramName` constant set to 2131361862. It also has two static dictionaries, `defaultProgramNamesSiemens` and `defaultProgramNamesEvvidor`. These map each `EnumProgramNameLabelSiemens` or `EnumProgramNameLabelEvvidor` value to an int, and every int is a literal in the 21313619xx range. Those are Android resource IDs. They are only valid for the one resource table they were copied from. Adding, removing or renaming any string can renumber them. The code would still compile, and it would quietly fetch some other string or throw at lookup. It also means nobody can review whether BASIC really points at the right text without looking the number up by hand.

The fix is to use the generated `Resource.String` members instead of the numbers. I keep each pairing exactly as it resolves today. As far as I can match the IDs, 2131361967 is `Program_Universal`, 2131361968 is `Program_Noisy_Environment`, and so on through 2131361992, which is `Program_Music_Plus_HD`. 2131361862 is `program`. There are a few irregular spots I want to carry across faithfully and not "tidy". Siemens WALKING_IN_CITY uses 2131361978, which sits between PHONE_MODE and REMOTE_MIC, so it becomes `Program_Induction_Loop_T` and REMOTE_MIC becomes `Program_Stroll`. Evvidor LISTENING_TO_TV uses 2131361991, not the Siemens value 2131361975, so it becomes `Program_Ear_Protection` while Siemens gets `Program_Privacy`. The Evvidor table also has no PHONE_MODE or WALKING_IN_CITY entries, and that stays as is.

Once the names are visible, several pairings look odd. CROWD_NOISE maps to `Program_Phone_Acoustically`, DINING to `Program_Phone_mT`, and HEARING_IN_WATER to `Program_TV`. Whether the enum order and the string order were ever meant to line up is unclear. Changing what users see is a separate decision, though. This change should only make the references symbolic and behavior-neutral, and I'll raise the mapping itself for a proper look afterwards.

I considered leaving the literals and adding comments with the resource names, but comments rot the same way the numbers do. Building the table at runtime with `GetIdentifier` by name would also work. It would lose compile-time checking and cost a reflection-style lookup, though, and the generated `Resource` class already gives me both the checking and the names.

One thing to confirm is that `DefaultProgramName` can stay `const`. That only compiles if `Resource.String.program` is itself a compile-time constant in the generated class. I believe it is, but I'll check the build. If it isn't, the field has to become `static readonly`. The dictionaries are static readonly initializers, so they don't have that restriction. I also need to make sure every referenced name exists in the string resources for all configurations, because a missing one is now a build error rather than a runtime surprise. That is the behavior I want.

A test should resolve every entry in both dictionaries against the app's resources. It should assert that each ID exists and yields the expected text for its label, with one case each for the Siemens and Evvidor LISTENING_TO_TV divergence. It should also check that the Evvidor labels missing from the table, and any unknown label, fall back to the `program` string. Then later resource additions can't silently shift any of them.